The terrain service names the zone-size enum in upper case (SMALL, MEDIUM, LARGE), while map layout and other code use other spellings such as large/med/small or currency/collectable. Zone sizes should have one consistent definition and spelling everywhere, so the project builds and sizes map correctly.

This terrain class defaults zoneSize to ZoneSize.LARGE. Its size lookup switches on SMALL, MEDIUM and LARGE and returns _sizeValueSmall, _sizeValueMedium or _sizeValueLarge. Per its comment, an unknown value returns 0 after logging, which would make the UV conversions divide by zero. The enum now lives in the Data namespace with Small = 0, Medium = 1, Large = 2, so the upper-case members no longer resolve. The old imports of Data.SectorProperties, Data.Serializer and Data.World as namespaces do not fit either. SectorProperties and MapGeneratorSettings need using static, which implies they are types rather than namespaces. The Serializer and World imports can go, probably because their types moved under Data or elsewhere.

I rename the cases rather than adding upper-case aliases. Adding aliases would keep several spellings in circulation, which RadiationStrength already shows. Map layout and the zone-size mapping in the terrain code also move to Small/Medium/Large, so every call site must use those names. A test should check that each of the three sizes returns its own non-zero size value.